The web tests depend on specific seeded data, such as a particular EAN product code or a full copy of an existing user's row. This makes them break when that data differs. Each test should supply only what its assertions need.

Today the tab-switch step in this solicitud test posts two values: TabContainer1 set to "1", and ltsCodigoEan13 set to the fixed code 7861000010054. Its assertions only check that "CITOTÓXICO" is absent and that the rendered TabContainer1 field has value "1". Neither check needs an EAN selection. Sending that code ties the test to a product that must exist in the list. If it is missing, the postback can probably fail or render something unrelated. I could seed the code explicitly, but that adds setup for something the assertions never look at. Dropping the field keeps the step a pure tab change.

The page might require a selected EAN to render the second tab properly, and that still needs a look. The test should pin down that a tab-only postback leaves tab 1 selected and shows no "CITOTÓXICO". The export test elsewhere gets the same treatment: it inserts users with only usrpc_numero_idproveedor and usrpc_usuario. That probably relies on the other columns being nullable or defaulted, which still needs checking.